In the list phase, pagination works only when the list page carries a "Next" link. Some listing pages have no such link: their next-page button is not in the page at first and is only rendered once the user has scrolled far enough down. On those pages the list phase never reaches the button, so it collects the first page and never gets to the second. The list phase should keep scrolling such a page until the next-page button shows up, then follow it and carry on collecting as it does on other pages.

The existing pagination test builds a list page with a deep fixed nesting of divs, two paragraphs and six bold elements, with the next-page button after them, plus a fixed-position anchor with the text "Next" placed far down. The list phase probably relies on that link to decide that there is a further page and how far to scroll, and then finds the button at the expected position. When the link is missing and the button is only inserted by the page's own scroll handler, that lookup finds nothing, and the session probably ends after the first page.

I want the list phase to keep scrolling in steps while it waits for the button, checking after each step whether it has appeared at the expected spot, and to click it as soon as it does. I prefer this to treating a missing "Next" link as the end of the list, because the link is not a reliable signal on these pages. I also prefer it to jumping straight to the bottom, because the page may only react to scroll positions it actually passes through. The scrolling has to stay bounded. If the button never comes, the phase must stop rather than loop, and the time allowed is probably tied to IntervalNextPageMin and IntervalNextPageMax. A button that already exists must still be clicked right away, and the target limit and the skipping of known links must behave as before.

In the tests, the nesting of the button moves into a shared constant so both list-page tests use the same structure. The existing test then closes exactly as many divs as that structure opens. It still has its "Next" anchor and should pass as before. Whatever other code builds the scroll loop and its time bound still needs a look.

The new test builds a page with one ad and four paragraphs before that structure, leaves out the "Next" link, and follows it with a 20000px spacer. A script appends the button to the parent of the first bold element once scrollY passes 5050. The target limit is 2 and the next-page interval is 30. The test waits up to 90 for the completion message and checks that ListIds is exactly steps1 followed by steps2. That shows the button was found only after scrolling and was followed exactly once.